When the database rejects a save because a code is already taken (a student's code, a contact's NI number, a concession code), the processes that should handle it do not. The user does not get a clear message with the database's text, such as "The code is in use". The wanted result: editing student information, validating a contact and saving concession details should each fail cleanly on this error, without crashing. Each should report the database's message at the severity that process already uses, and the tests should prove it.

The processes here turn database failures into user messages by catching typed exceptions. The database layer only builds one of those typed exceptions, such as DatabaseExceptionInvalidUPNFormat or DatabaseExceptionDuplicateUPN, when that type is in DatabaseException.RegisteredDatabaseExceptions. The student-editing process already registers several types in a static block, and its own comment asks that every exception doSave catches stays registered there. DatabaseExceptionUniqueCodeViolated is not in that list. Neither MaintainConcessions nor AbstractContactProcess registers it at all. So when the database raises the unique-code error, it probably comes back as a generic exception that the type-specific handlers never match.

The fix is registration, not new handling. I expect the catch paths for a duplicate code already exist in doSave, validateContact and MaintainConcessions.Save, because the severities the tests expect differ: "Trivial" for the student, "Info" for the contact, "Error" for the concession. That looks like existing, process-specific behaviour, not something I am adding. For the student process I add the type to the existing static list, next to the other types it catches. For MaintainConcessions and AbstractContactProcess I add static constructors that register it.

I register in static constructors, not instance constructors, because the registry is global. Adding in every constructor call would keep appending the same type. A static constructor runs once per type, which also matches the pattern already used for the student process. I considered a single central registration instead. The existing code deliberately keeps each process responsible for the exceptions it catches, so I follow that. One thing still needs a look: three different static constructors now add the same type. I need to check that RegisteredDatabaseExceptions tolerates the same type appearing more than once, or at least that a second entry does not change how an error code maps to a type.

The tests need to pin down the behaviour in each process. In the student test I queue a second answer for symetro.sta_pix_EditStudentInformation_Save_705 with the unique-code exception ID and "The code is in use". Answers are probably consumed in order, so the first save still hits the UPN error and rolls back. The second save returns StudentEditResult.Failure and leaves "Trivial: The code is in use" as the last message. The later save with a leaving date before the year start still fails without reaching the database, so the call count for that procedure becomes 2 instead of a single call.

In the contact test I make symetro.sta_pix_validate_contact return the unique-code error with "The NI number is in use". Then validateContact should return false and produce exactly one message, "Info: The NI number is in use". The following Save should still succeed. That shows a validation failure does not block the rest of the existing flow the test already checks.

For concessions I extend GivesAStudentAConcessionAndSavesThemAll. The user now needs both EditStudentConcessions and EditConcessionDetails, because MaintainConcessions checks permissions in its constructor before loading any cache. I answer LoadConcessionDetails with one concession row and make SaveConcessionDetails raise the unique-code error with "The code SIB is in use". After loading the details for fee concession 5 and setting the code to "SIB", Save should return false and leave exactly one message, "Error: The code SIB is in use". That confirms the exception arrives typed and that the concession handler reports it as an error.